Finishing a puzzle or a word game level pays only the base coin reward. Nothing rewards a player for clearing a level for the first time, or for finishing the daily word puzzle with hints to spare. The result modal's score/high-score line has nothing about extra rewards. I want a first-time completion bonus on both the puzzle and the word game, and a hint bonus on the daily word puzzle. Each bonus should be added to the player's Fentetia coins and shown in that line of the result modal, so players see why they earned extra coins. Replaying a level that is already completed should pay only the base reward.

Today the puzzle completion flow marks the mode as done in `SaveData.puzzleCompletions`, writes `PuzzleCompletions` to the player's read-only data and lights the star on `pointGoalModal`. The coins only grow by the base reward, which the tests put at 20 for a puzzle. The word game flow reacts to `onWordGamePuzzleComplete`. It saves `WordGameSaveData` with the completed levels and next daily date, and sets the modal header to "level N". Its base reward appears to be 15. Neither flow tells first-time completions apart from replays in the payout, and the `scoreHighScoreText` field on the modal gets no bonus text.

For the puzzle, the completion code already knows whether the mode was completed before, because it flips that flag itself. So I can read the flag before setting it, and grant 50 extra coins only when it was false. The text then reads "1st time completion bonus: 50". For the word game, the handler alone cannot reliably tell whether the level was new. The test marks `CompletedLevels["medium_3"]` true before dispatching the event. So I want whoever raises the event to say whether this was a first completion, through `WordGamePuzzleCompleteEventData`. That is better than guessing from the completed-levels set. This pays 30 extra with the matching text.

The daily puzzle needs a hint bonus based on `maxHints` and `hintsUsed`. With 3 allowed and 1 used, the bonus should be 10. That probably means 5 coins per unused hint, but I need to fix the exact rule in the bonus code. The daily payout should add its own base (the test expects the earlier 45 plus 15 plus the 10 bonus), so the daily branch must stay separate from the level branch. When no bonus applies, as on a replay, the text line should be cleared or left neutral and no extra coins should be added. A replay must not also re-grant the first-time bonus. I also need to check where the event is raised in the word game, so the new first-completion information is filled in correctly there.

The tests should pin down the exact bonus strings in `scoreHighScoreText` and the exact coin totals. After one puzzle completion the total is 500 + 20 + 50. After the restart and a second completion it is 500 + 70 + 20, so no second bonus. For the word level it is 500 + 15 + 30. Then a daily completion with one of three hints used shows "Hint bonus: 10" and the total reaches 500 + 45 + 15 + 10. The word game test name should change to describe the bonuses it now checks.